The blackboard persistence test saves and loads by hand, copying the steps the game's persistence runner takes. That copy can drift from what the game really does. The test should go through the shared game test rig's save/load path so it checks the real round trip.

Right now the test reaches into PersistenceManager directly. It sets BloodlessGameMode.Regular, calls BeginSave, writes BlackboardManager's save data by type, and calls FinishSave. It then mirrors that with BeginLoad, ReadSaveData and FinishLoad. The comment admits this is only a copy of how the runner does it. If the runner changes the order of steps, adds a step or adds slot handling, this test would still pass while the real path breaks. It also ties the test to the persistence namespace.

The GameRig helpers already exist, and I can import them statically. I'll call EnterSlot(0, true) and then State.PerformPersistenceSave() before flag.Reset(), and State.PerformLoad() afterwards. Then Assert.True(flag.IsUp) checks the real round trip. The door assertions stay as they are.

The blackboards local is still needed later for OnProgressSaved, so I'll declare it after the load. I also want to check that EnterSlot's second argument gives a fresh or regular slot, and that the rig resets state between tests.